The panel-building code reads many of its inputs through field names that carry no meaning, such as `__slot_VXymwMTE2s0PG7Txft7zIw` or `__v_LyXJS0C4XUwOry7Ncoaiy7`. Other inputs already have readable names like `TertiaryColor`, `WrapModeNames` or `IsTenthEnabled`. With the two styles mixed, it is hard to tell which value drives the dropdown positions, colours, corner radii, font size or header texts. Reviewing or changing a panel then means chasing declarations. Every such input should have a descriptive name in this file and in the related files, and the panels should build and dispose exactly as they do now.

The creation method first copies its inputs into locals, then builds four labels and a set of foreground and background style rules from them. Nine of those inputs are fields with readable names, such as `WrapModeNames`, `TertiaryColor`, `SecondaryColor`, `ShadowColor`, `IsSeventhEnabled`, `ExpressionSample` and the `IsEighth`/`IsTenth`/`IsEleventhEnabled` flags. The rest are `__slot_…` fields with opaque suffixes. Two more opaque `__v_…` fields are used inline: one is the position passed to `titleLabel.SetPositionSize`, the other is a paint argument to `foregroundSetters.Update`. The locals themselves are readable, but a reader cannot check whether the right field feeds each one without opening the declarations.

I want every input to have a name that says what it holds, in the same style as the names already in use. The dropdown positions become `FirstDropdownPosition` and `SecondDropdownPosition`, and the option labels become `CombineModeNames`. The colours become `PrimaryColor`, `AlternatePrimaryColor` and `AlternateTertiaryColor`. The rest follow the same pattern: `CornerRadii`, `LabelOffsetA`/`LabelOffsetB`, `ModeSize`, `FontSize`, `ExpressionText`, `IsNinthEnabled`, `CodesHeader` and `CodesValuesHeader`. The inline ones become `BadgePosition` and `FillStrokePaint`. `FillStrokePaint` sits beside the existing `FillPaint` in the same call, so the two are clearly different arguments.

I rename the fields rather than the locals, and I leave the locals as they are. Renaming the locals would touch the whole method body and the comments that refer to them, such as the note that the foreground rule uses `borderColor`, `inColor` and `borderSize`. Adding comments next to the opaque names would also help, but the opaque names would stay everywhere else the fields are used. A few pairings now look odd when read side by side: `borderSize` takes `CornerRadii`, `popupDropdownPosition` takes `ModeSize`, and `entriesHeight` takes `FontSize`. I keep the current wiring rather than "fix" it while renaming. Whether those local names are accurate still needs a separate look.

The rename has to reach every declaration and every use. Related files in the same namespace have the same problem. One of them builds a similar style group from `__slot_…` colours, positions and flags, plus a `__v_…` fill paint. Another disposes `__p_…` and `__cache_…` members. A third copies many `__slot_…` values into short locals and reads a `__cache_…` root. Those get matching descriptive names. In the dispose list, only names change: the order must stay the same, because the comment there relies on `DropdownLoopLifetime` being released after the caches around it. The string arguments to `CreateSubContext` are identifiers, not field names, so I leave them untouched.

The main risk is a clash or a mix-up. Each new name has to be unique within its type, for example `PrimaryColor` versus `AlternatePrimaryColor`, or `FillPaint` versus `FillStrokePaint`. Each one also has to replace exactly the field it stood for and not a similarly placed neighbour. Any code that finds these members by name, such as serialization or reflection, would need checking too.

A test should fix the behaviour, not the names. It should build a panel and check that the title label receives the same position, size and text as before, with update running only while its flag is set. It should check that the foreground rule still receives the same paints, colours and radii. Finally it should check that disposal releases members in the same order, with `DropdownLoopLifetime` after the caches it sits between. A clean build across the namespace shows that no old name is left.